The translated form-module sources in dalririo.translated carry long lists of using directives. Many of them import namespaces the code never references. This clutters every file, hides which libraries each module really depends on, and makes builds and reviews noisier. The files should keep only the imports they actually need.

This file opens with a long block of using directives. Most of them are probably unused here: the IDebug7 and Kernel namespaces, the Recordset and SqlPersist.Attributes namespaces from saRecordLib, the PDF engine namespaces, page-model and CSS namespaces, list and filter libraries, OpenHtmlToPdf, and calriDex.Maps. The cause is likely that the translated modules were generated with a broad, shared import set rather than one fitted to each file. The same excess appears in the sibling files, so I'll do all of them in one consistent pass rather than leave any behind. In this file I keep only craftsBase.Modules, saRecordLib, craftsBase.Interfaces, craftsMgt.Database, saDtaConvert2, System.IO and the static import of calriDex.Util.

The risk is removing a namespace that an extension method, attribute or unqualified type still relies on, or a using alias that is still referenced. That kind of break only surfaces at compile time. So the real check is that the whole project builds cleanly after the pruning, with no new unresolved-symbol errors. I'll also confirm the static calriDex.Util import is still needed before keeping it.